In the long-key hash set, `add` and `delete` give inverted results for the special keys 0 and -1. `add(0)` returns false when 0 is newly inserted, and `delete(0)` returns true when 0 was not present, and the same holds for -1. Callers need a consistent return: `add` true only for a newly added key, `delete` true only when a key was actually removed.

The set keeps 0 and -1 out of the table and tracks them with the `hasZero` and `hasMinusOne` flags. In `add`, the special-key branches update `numEntries` correctly, but they return the previous flag value. That means the result is true when the key was already present. In `delete`, they return the negation of the previous flag, so the result is true when nothing was removed. The doc comments even admit this opposite sense. Any caller that uses the return to detect insertion or removal mishandles these two keys. I'm fixing the return values rather than rewriting the doc comments, because the table path is the reference behaviour and the special cases should match it. I won't change the flag or counter logic, since it is already right. The comments get reduced to the uniform meaning.

Callers may have coded around the inverted results for 0 and -1. I should search for call sites that test these returns and probably adjust any that compensate. Tests should check both keys: the first `add` returns true, a repeat `add` returns false, `delete` of a present key returns true, `delete` of an absent key returns false, and `numEntries` moves in step each time.